The module start test has become a catch-all. Besides checking that the shipped module loads and boots and that its hooks are wired together, it also checks the indoor width clamp option and the overlay tracker's dirty tracking, overlay-id sync and quick-save chunk round-trip. The video and overlay test files cover those same behaviours, and they now boot through the same shared test kit. Trim the start test back to boot and wiring checks, so each behaviour is owned by one test file and a failure points at the right area.

Right now `ModuleStartTests` boots the module through `kit.Host` with an `indoorWidthClampPx` option of 480. It then casts `WidescreenProvider` to `IsometricVramGuard` and asserts that `ViewportPolicy.IndoorWidthClampPx` is 480. After the pad-override checks it takes the sub-tick hook's `OverlayTracker` and runs a second scenario. It activates `CorePart11ExeId`, writes into Slot A text and expects `IsSlotATextDirty`. It writes 0x13 to `ActiveOverlayIdAddr`, calls `OnTickEnd` and expects `ActiveGameOverlayId` to follow. Last, it restores the module's own quick-save chunks.

None of that is about startup. The video tests already check that the host's clamp option reaches the widescreen provider, by comparing a default boot with one clamped to 256. The overlay tests already check guest writes into Slot A, the overlay-id sync through `OnTickEnd` and the OVLY chunk restore. Both now use `ModuleTestKit`, not a file-local rig, so the start test's copies add nothing. They also make it fail for reasons that have nothing to do with boot or wiring.

So I boot with a plain `kit.Host()` and drop the clamp assertion along with the now-unused `Video` import. I also drop the tracker block. What stays pins down the start path. The manifest round-trips into an instance. Boot logs the unstaged-media line and the six registered AOT modules. The sub-tick hook is a `Slus01115SubTickHook` that implements `ISkipCutsceneHook` and shares the widescreen provider as its `VramGuard`. The native hook's pending pad override reaches the pad at the frame's poll call exactly once. I would rather move these checks than keep them in both places, because duplicates drift apart.

Before deleting, I check that nothing is lost. The clamp is exercised through behaviour in the video test, not by reading the property, and that is fine. The overlay test reaches the tracker state through a chunk restore, not `ActivateOverlay`, but it still covers the dirty flag, id sync and chunk serialization. If either file ever stops covering one of these, it should go back there, not into the start test.